Three problems in the mail import service. First, a Graph profile's download starts, and the service moves on to the next profile before that download has finished. Second, attached TIFF files are not reliably turned into PDFs for the merge. A lower-case ".tif" name is never recognised, and the conversion runs before the attachment exists on disk. Third, an import window that crosses midnight, such as 19.00 to 07.00, never allows an import. Each profile should finish before the next one starts. TIFF attachments should convert whatever their name's case. Overnight windows should work.

In the profile loop, the Graph branch calls Graph.DownloadGraphMailAsync() without awaiting it. The loop then goes straight on to the next profile. Because profile settings live in shared globals, the next profile can overwrite them while the Graph download is still running. I'll set ReadyForNextRow to "0" before the call, then poll it with a 100 ms sleep until it reads "1". Making the loop async would ripple through the service's timer code, so polling is the smaller step. The Graph code probably already sets ReadyForNextRow to "1" when it finishes, but I still need to check every exit path, errors included. If any path skips it, this loop never ends.

In the attachment code, the TIFF check sits in the Else branch, before m.Save, so TIF2PDF.i is handed a path with no file behind it yet. The test is myAttachmentFile.Contains(UCase(".TIF")). That only matches upper case, so "scan.tif" is never converted. I'll move the conversion and the myAttachmentfiles.Add after m.Save. I'll guard it with DownloadOption <> "Attachments only" and compare on UCase(myAttachmentFile). Moving it out of the Else changes which branch governs it, so I need to confirm that the If branch is the "Attachments only" case. Otherwise attachments there could now reach the merge list. The Graph download gets the same reordering and the same case fix.

The time check only accepts Now.TimeOfDay strictly between start and end. When start is later than end, that can never be true. I'll add a second case: start after end, and the current time either after start or before end. The comparisons stay strict, so the exact boundary times still don't import. A start equal to the end still never imports, as before.

Tests should pin down four things. A lower-case ".tif" attachment should be saved, converted and end up in the merge list. Under "Attachments only", it should be saved but not converted. A 19.00–07.00 window should accept 23.00 and 03.00 and reject 12.00. A Graph profile followed by another profile should log its whole download before the next profile begins.